The start program plays the game's opening scenes as a person would, but it stops as soon as story mode loads the first road. A new player lands in road 1000001, where a tutorial guide asks them to touch things. None of that is exercised, and the road scene's root objects are never built because no per-road scene file exists. The program should carry a new player through the tutorial's first steps, printing what the guide says after each touch, until the guide hides.

Right now Open builds a scene's roots from Scenes/<name>.json, and only if that file exists. Road scenes are named by number, so for road 1000001 it looks for a file that isn't there, and nothing gets built. After touching Canvas/Story, the program prints the active scene and returns. Road tests already use a shared Road.json, and their header now points at examples/Start/Scenes/Road.json. So the plan is to map any scene whose name starts with a digit to Road.json. The alternative is a copy of the file per road number, which would drift apart as roads are added. The digit test is crude. It assumes no non-road scene name begins with a digit, and that is worth checking against the scene list. The scene name is never empty here, so indexing its first character is fine.

Then comes the tutorial walk. I add a small Guide helper that finds Guide(Clone)/StartText and prints its Text. If the object is missing, it says the guide is hidden. I call it once on arrival, then after touching MobilePanel(Clone), then after each of Backward, Forward and Accelerate under MobileDialog(Clone). Touch already exists, so the walk reuses it. If a step's object isn't present, Touch's behaviour decides what happens, and that probably deserves a look. The header comment should describe the new ending.

A test should pin down two things. First, a new player's run prints the guide's text in order, and the final line after Accelerate is the hidden message. Second, a numeric scene name picks up Road.json while Garage and the others still load their own files.